Sketching when the view is not the top view needs to be fixed. When a sketch on the XZ plane is being edited and the view is set to Front, a line drawn with the sketch ribbon's line button should run between the points the user clicks, lying on that plane. New documents should also open in the initial view chosen in the settings, and orbit and pan drags should move the view as expected.

Our viewport tests all assume the model document seen from above, a pixel to a unit, so every click has so far landed on the XY plane. In the Front view the XY plane is seen edge-on, so a click there has no point on XY at all. The sketch line command probably still works out its points against XY, or against the current view's default plane, instead of the plane of the sketch being edited. I would rather project each click onto the active sketch's plane than add a special case per view. That also covers views set from the toolbar, orbited cameras, and documents that open in a non-top initial view.

The test should work the way the user does. It makes a sketch on session.Model.XZPlane, calls StartEdit, sets the view to viewType.Front through SetView just as the view toolbar does, and presses "m_BBISketchLine". It then clicks (20, 30) and (60, 30) and calls Accept on the active command. It should check that there is exactly one Line, from (20, 0, 30) to (60, 0, 30), with coordinates rounded to absorb floating-point noise. Getting y = 0 to nine decimal places matters, because that shows the points sit on the sketch plane. Alongside this, new document hosts need to honour DisplaySettings.InitialView, and the orbit and pan drags need their own tests.